The wire-plugging simulation in zK_HingeSimulation has hard-to-read local variable names. In the drag and snap handling, the working positions are called target2 and target3, numbered copies of `target`. Those names say nothing about what each vector is for, so a reader can't easily tell the mouse-drag position from the snap destination. The initial-placement loop also copies `target` into a throwaway `pos`. I'd like these locals cleaned up so their purpose is clear from the name. Wire behaviour must stay exactly as it is. This is part of a wider readability pass across the puzzle scripts.

There are three places in this component where a plug is moved toward a computed position. In the initial placement loop, `target` gets its z set from `zOffsets[i]`. It is then copied into a local `pos`, and `rbPlug.MovePosition` is called with a Slerp toward `pos` at `Time.deltaTime * 10.0f`. In the dragging branch, a world point from `ScreenToWorldPoint` is stored in `target2`. It is clamped to x between 3 and 5 and y between -3 and 3, then passed to `MovePosition`. In the Snapping state, `targets[idxTarget]` is copied into `target3` with a z offset. The code measures distance to it and Slerps toward it at `Time.deltaTime * 30.0f`.

None of this is broken. The trouble is the naming. `pos` adds nothing over `target`, and the numbered suffixes hide the fact that these are different concepts. One is the point under the mouse, the other is the socket the plug snaps into. My plan is to drop `pos` and pass `target` straight to Slerp. I'll rename `target2` to `dragTarget` and `target3` to `snapTarget`. I could give the earlier `target` a more specific name too, but it is declared outside the visible loop and probably used elsewhere, so I'll leave it alone to keep the edit small. I'm choosing to rename rather than pull the clamping or snapping into helpers. Helpers would change more structure than a readability pass calls for.

I need to check some edge cases. Inlining `pos` is only safe if `pos` was never modified after the copy. It isn't: it's assigned and used once. `Vector3` is a value type, so passing `target` directly gives Slerp the same value. The `dist` calculation in the loop already reads from `target`, so nothing diverges. Each rename has to cover every use, including all four clamp lines and the `MovePosition` call, or the code won't compile. I also need to make sure the new names don't clash with other locals in `Update`.

This behaviour-preserving cleanup is the same kind being done in other puzzle scripts. A test, or a quick manual check in the scene, should confirm three things: plugs still ease to their initial z-offset positions, dragging still clamps to the same x/y bounds, and snapping still reaches the target and triggers the state change when `dist < 0.0001f`.